This data controller no longer builds now that the project targets modern .NET. It finds the folder holding the news and school-info pictures from an AppDomain setting that the new runtime does not provide. Its import of the license models is also rejected, because LicenseManager is a type and not a namespace. The controller should compile again and still detect the large and small pictures in the App picture folders next to the deployed binaries. Otherwise news items, the history entry and department or education entries lose their image URLs.

Today each picture check builds a path from AppDomain.CurrentDomain.SetupInformation.PrivateBinPath. It then appends a relative part such as \..\App\NewsPictures\{Id}-Large.jpg or \..\App\InfoPictures\d{DepartmentID}_Small.jpg and calls System.IO.File.Exists. The same lookup appears in four places: the news items, the history entry, and the two department-keyed blocks for the d and e prefixes. PrivateBinPath belongs to the old AppDomainSetup model and is probably not available on the new target, so none of these compile. I am replacing it with AppContext.BaseDirectory, the supported way to get the application's base folder. I am not rewriting the path building, so each call site keeps its existing relative suffix and File.Exists check.

The other compile error is the using for ELDANOR.Data.Models.LicenseManager. LicenseManager is a type, probably one that nests the model classes this file uses. Changing the directive to using static should let those nested names resolve without qualifying every use. I still need to confirm that nothing in the file clashes with a member brought in that way.

The directory itself is the main edge case. BaseDirectory usually ends with a separator, which gives a doubled backslash before the "..". Windows tolerates that. BaseDirectory may also not be the folder PrivateBinPath used to return, so "..\App" could now point somewhere else. I need to check the deployment layout before relying on it. The hard-coded backslashes also tie these lookups to Windows. A test should place a picture under the expected App folder relative to the base directory and check that the image URL is set. It should also check that the URL stays unset when the file is missing.